When the server runs under a culture such as Thai, user registration dates (KayitTarih) are written into the insert and update SQL for Kullanici in that culture's own date format, and the same happens with dates for videos and messages. The stored dates come out wrong or the query fails. Dates must go into every query in one fixed form, whatever the server's culture is.

Right now busKullanici's insert and update put _KayitTarih into the SQL string by plain concatenation. That calls DateTime.ToString() under the current culture. Under th-TH it writes a day-first date with a Buddhist-era year, which the database either rejects or reads as a different date. The video class has the same problem with _Tarih. The message class already uses "yyyy-MM-dd HH:mm:ss", but it gives no culture, so under th-TH the year is probably still Buddhist. SqlValue already holds helpers like Text and Number that format with the invariant culture. So I'll add a Date helper to it that writes "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, and use it everywhere a date goes into a query: Kullanici, Video and Mesaj, insert and update alike. Fixing each call site with its own format string would just let them drift apart again.

The tests should run the inserts and updates under th-TH and then read the rows back. They should assert that KayitTarih is still 2026-12-01 10:30 after the update, not only after the insert. They should also check the message and video dates and orderings, because the time of day and the year are where a Buddhist-calendar mistake would show.